Choosing to open a site's login page crashes the snap-in when the machine has no default handler for web addresses, such as under Mono with no browser installed. The action should then do nothing, so the console, and tests that run it, keep running.

The action hands Site.LoginURL straight to Process.Start so the shell opens it. When no handler is registered for the address, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so it escapes the action handler and takes down the console or the test run. I'll catch only Win32Exception around the call and silently do nothing. That is the specific "no handler" failure. A broader catch would hide real faults. The knowledge center action gets the same guard, so both shell launches behave alike. A test should run the login action on a machine set up with no browser and check that it returns without throwing.

While in this file, I'll also fix two using directives. Microsoft.ManagementConsole.SyncAction is probably a type rather than a namespace, and its using gives nothing that Microsoft.ManagementConsole doesn't already provide. PropertyDialog is a class, so reaching its nested types needs using static instead of a plain namespace using.